The operation registry's Initialize pulls in the core logging library only to report problems, and then carries on. A request, response or event class that cannot be registered is logged and skipped, so the client starts up quietly missing a handler and the fault only shows later as an unknown code. I want registration to be a plain startup step with no dependency on the core logger: any failure to register an operation type should reach whoever calls Initialize, so a broken operation class stops startup instead of being hidden in a log.

Today Initialize takes a private lock and returns early if s_inited is set. Otherwise it copies the assembly's types into a list and sorts it by full name. For each concrete, non-generic type that derives from RequestBase, ResponseBase or EventBase, it finds the matching private generic Register method by name and invokes it. Any exception is caught, unwrapped from TargetInvocationException, and passed to DorvimexLogger.LogError, and the loop moves on. Each Register method reads Code from an uninitialized instance and calls CheckFree. CheckFree logs a warning through DorvimexLogger and refuses the entry when the code is already taken, so with the sorting the first class by name keeps the code.

The problem is that every failure ends up in the logger and nowhere else. Only DorvimexLogger needs the Dorvimex.Core.Libraries import, and the catch block turns a real defect into a log line. A type whose Code getter throws on an uninitialized object, or a bad generic instantiation, leaves the tables incomplete, and the caller of Initialize has no way to know.

I could keep the structure and rethrow from the catch, but then the catch only exists to log, and logging is the dependency I want gone. So I am dropping the try/catch and letting the exception from Invoke escape. It will arrive wrapped in TargetInvocationException with the real cause as InnerException, which is usual for reflection calls. One behaviour follows from the order: s_inited is set only after the loop finishes, so a failure leaves it false and the next call to Initialize tries again.

Removing CheckFree goes with removing the logger, since a warning was its only way to report. The Register methods then just assign into their dictionaries. I need to be clear about what this means. A duplicate code is no longer detected here, and the indexer quietly replaces the earlier entry. Without the sort, which entry remains depends on the order GetTypes returns, and that order is not guaranteed. Keeping the sort would only make the replacement predictable, not correct, so I am removing it along with the first-wins rule. Codes still have to be unique, and that now depends on the operation definitions. I should check the existing request, response and event classes for clashes before relying on this.

The lock is the other piece. Without it, two threads calling Initialize at once could both see s_inited as false and write to the plain Dictionary tables at the same moment. I believe Initialize is called once from a single startup path, but I should look at its callers to confirm before taking the lock out. The public tables and their names, including the misspelled EventDesrializerTable, stay exactly as they are, so no caller needs to change.

Tests should check that after Initialize every concrete request type appears in RequestSerializerTable under its Code, and that responses and events are in their own tables. Calling Initialize a second time should change nothing. A test type whose Code getter throws should make Initialize throw instead of completing normally. If the operation types are checked for unique codes, a separate test that enumerates them and asserts no code is shared would cover the check that is leaving this class.